Acting on a container from the Container Management screen's bottom sheet is broken. Changing a container's status, or checking whether the selected containers are all inactive, looks up the list fragment under an ID that no longer holds it. The result is null, and the cast and call fail. These actions should reach the Container Management list again so that status changes apply and the list refreshes.

In this bottom sheet, the `Caller.ContainerManagement` branches find `ContainerManagementFragment` with `SupportFragmentManager.FindFragmentById(Resource.Id.container_management_framelayout)`. One branch then casts the result and calls `UpdateStatus`. The other calls `SelectedContainersHaveStatus(ContainerStatus.Inactive)`. Fragments are now hosted in the shared `content_frame` container, so the lookup under `container_management_framelayout` probably finds nothing. That would be a null dereference, or a bad cast if something else sits under that ID. The sibling sheets have the same problem with `frameMainContent`, and they are being moved to `content_frame` along with this one. I'm pointing both branches at `content_frame` rather than finding the fragment by tag or keeping a direct reference. That matches how the rest of the container management code resolves the current fragment, and it avoids a second way of locating it. The unused `EvveDor.Mobile.Extensions.Permissions` using goes too.

The hard cast remains. If the fragment in `content_frame` isn't a `ContainerManagementFragment` when the caller is ContainerManagement, this still throws. Whether that can happen with the activity setup still needs a look. The BarcodeSearch and ScanResultHistory branches are untouched. A test should open the sheet from the Container Management list and change a status. It should confirm that `UpdateStatus` runs and `RequireRefresh` is set, and that the inactive check returns correctly for the selection.